On this form's tree view, two items misbehave when selected. For JMSE00100, if row 10 is zero, negative or above 3,000,000.00, the read-only relief amount keeps whatever value it had before instead of dropping to 0. For 0004033308, a leftover column-2 cell, such as the name box JMSE99999 adds, is never cleared once that item's own wider layout is in place. Both leave stale, misleading data on screen.

In the node-selection handler, the column-2 cell for the row in treeview.Tag is removed for every item except 0004033308, which is excluded unconditionally because it manages its own column-2 cell. That exclusion is too broad: once 0004033308's container edit is already at its wide layout, the column-2 cell there is a leftover and should go too. I keep the exception but let removal through when FindContainerEditByRow for that row reports a width of 690. I still need to check that 690 is really the width of that layout. The comment I'm writing says 590-wide, and the comment and the number have to agree. As before, the removal stays guarded by FindCell returning non-null.

For JMSE00100, the relief is computed from FindCell(10, 1) in branches that cover row 10 being above zero and up to 3,000,000.00. When row 10 falls outside that range, none of them runs, so the read-only cell holds its old value. I add an else to that range check that sets the cell to 0 and update the comment to match. The radioButtonNo path already forces 0, so it is unaffected. Tests should cover row 10 at 0, at a negative value and just above 3,000,000.00, each giving 0 after an earlier non-zero result. For 0004033308, they should check that the column-2 cell is kept at the narrow width and removed at the wide one.